In BufferedClampedSlider, the increase and decrease actions change Value by one Change step without checking anything else. This can push Value past Maximum, Minimum, or the left and right clamps. Each step should stop at the nearest applicable limit so the slider never holds an out-of-range value.

Right now OnIncreaseValue adds Change to Value, and OnDecreaseValue adds the negated Change. The comment on the increase step says plainly that nothing checks the result against Minimum, Maximum or the clamps. Repeated steps can therefore walk Value outside the allowed range. I want each step to saturate instead. An increase takes Value + Change, capped by the smaller of RightClamp and Maximum. A decrease takes Value − Change, floored by the larger of LeftClamp and Minimum. Math.Min and Math.Max need `using System`.

I'm keeping the clamping inside these two virtual methods rather than relying on whatever else might coerce Value. That way the intended step behaviour is explicit here, and overrides can still change it. A step that would overshoot should land exactly on the limit. A step from a value already at the limit should stay there.

One edge case: if Value is already beyond a limit, an increase pulls it down to the cap. Whether coercion elsewhere prevents that probably needs a look. Tests should check the default case (0.5 with Change 0.5 giving 1.0 and 0.0), overshoot past RightClamp and LeftClamp, and a clamp that is tighter than Maximum or Minimum.